Installing or updating the Heureka XML feed plugin does not wait for its scheduled task to be registered. The install can report success before the task row exists, and any error raised while creating the task is lost instead of failing the install or update. Installation and update should finish only after the task is in place, and registration errors should reach the caller.

InstallAsync and UpdateAsync both call RegisterScheduledTasks, which is public async void. The call cannot be awaited, so base.InstallAsync or base.UpdateAsync runs while the lookup through _heurekaScheduledTask.GetTaskByTypeAsync and any insert may still be pending. An exception thrown there does not come back to the install or update method at all. The existing comment in InstallAsync already describes this problem. The fix is to move the body into a private async Task method, RegisterScheduledTasksAsync, and await it from both places. I'll reword the install comment so it says the call is awaited. The update comment about re-inserting a task that was deleted by hand still applies, because the duplicate check stays the same.

I keep the public RegisterScheduledTasks as a thin wrapper that awaits the new method. Callers elsewhere may still use it, and removing it or changing its signature is outside this change. Whether anything still calls it needs a look. A test should show two things. First, after InstallAsync completes, a task of HeurekaXMLFeedDefaults.HeurekaXMLFeedServiceType exists. Second, a failure in the task lookup or insert propagates out of InstallAsync and UpdateAsync. Running UpdateAsync twice should still leave only one task.